When the user is signed out, opening the Projects list, a single Project, an Action item or Meeting Recordings makes the page fail while reading Graph, and the app's error bar appears. These pages should quietly send the user to the home page instead. An action item link whose item no longer exists should show an empty item, not an error. The calendar test also depends on the date it runs: the fixture meeting is not always inside the week and hours the calendar shows. It should pass whenever it runs. All of this needs test coverage.

Right now nothing in these tests covers a signed-out user. The Projects, Project, ActionItem and MeetingRecordings pages all read Graph as they load. With no user and no token those calls fail, and probably nothing catches the failure, so the renderer sees an unhandled exception. That is what brings up the error bar. The wanted behaviour is a redirect home. I'll add one test that signs out first, then renders all four pages in turn (Project with projectid "plan-1", ActionItem with actionitemid "item-1"). It asserts that nothing throws for a short window and that Uri ends up as "http://localhost/". The test base needs helpers for signing out and for "nothing threw": signing out has to clear the authorization state and also stop the bearer token from being sent, so Graph really does refuse. The pages themselves still need the auth check and the navigation. I have to look at each one.

The action item test already waits for "Action item - Draft the launch mail". I'll extend it to render the same page again with the id plus "-gone" and assert that nothing throws. That pins down that a stale link gives an empty item and not a crash. The page probably needs to treat Graph's not-found answer as "no item".

The calendar test renders Scheduler and waits for "Falcon weekly sync", the subject of Store.Events[0]. Whether that event appears depends on the day the test runs and on the hours the calendar shows. I could move the fixture's dates, but other tests lean on Store.Events[0]. The meeting binder test, for example, checks the binder's date line against its start. So I'd rather add a separate event to the store.

I'll deep-clone Events[0] and give it the id "noon-event" and the subject "Launch review". Its start is today at 12:00 and its end is 13:00, both converted to UTC with ToUniversalTime and passed to GraphStore.DateTimeTimeZone. Noon today always falls in the opening week and the visible hours. The test clicks that event and expects the URI to end with "/Meeting/noon-event". The clone is removed in a finally block, so the shared store stays the same for other tests even when an assertion fails.